The SYS_KONTROLE schema classes no longer build against the current shared database client library. `Polaczenie` is now a type whose nested members must be imported, `TypZapytania` has no `SKRYPT` value any more, and parameter creation needs an explicit element type. The control-failure insert and the related classes need to compile and run their plain-text SQL as before.

This class records a failed control. It inserts a row into KON_NIEPOWODZENIA_KONTROLI with the sequence's NEXTVAL and four bound parameters: Data, KodSystemu, TozsamoscG2 and Opis. It imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace and uses `TypZapytania.SKRYPT`. In the library those types now probably live nested inside a `Polaczenie` type, so I switch to `using static` to bring `DaneWykonania`, `DanePobrania` and `TypZapytania` into scope. Every raw SQL statement maps to `TypZapytania.Tekst`, whether it was `SKRYPT` here or `PROSTE` in the SYS_DS03 code. `UtworzParametry` now appears to be generic. With a DateTime plus several strings it can't infer one element type, so I pass `<object>` explicitly. The `Wyjatki` import looks unused, so I drop it.

The same edit applies to the sibling classes that insert control runs, region links, unit links and results. In one place a property type needs `global::System` because `System` would otherwise bind to the wrong namespace. Bind order must stay :P0 through :P3 for Data, KodSystemu, TozsamoscG2 and Opis. A test should check that the inserted row gets those values in those columns, and that `Tekst` still runs as plain command text.